The statistics form re-runs its queries on the finance, daily/monthly/yearly report and group archive pages even when the user's criteria haven't changed. This is slow and needlessly loads the database. Each page should skip re-querying when its conditions are the same as last time.

FrmStateALL is a DevExpress XtraForm with several statistics pages. Switching to a page or refreshing it probably rebuilds the SQL and queries again, even if nothing changed. The form keeps no memory of the last criteria per page, so it can't tell an unchanged request from a new one. I'll add fields that remember the last-used conditions. For finance: GroupSql_LW, PersonSql_LW, PerOrGrp_ItemMoney_LW and WorksTime_LW. For the reports: day, month and year start/end dates. For the group archive: FileGroup_DataStart_LW, FileGrop_DataEnd_LW, Group_Id_LW and Bacth_Id_LW.

I'm storing the inputs themselves instead of a single combined key, so each page compares only its own criteria. Each query path then needs a check against its stored values, returning early on a match and updating the values after a successful query. The query call sites still need a look. Null strings and zero ints mean the first load always queries. A test should confirm that a repeated identical request issues no query, and that changing any single criterion, such as a date bound or the group or batch id, does.